The serializable classes for the equation C2c/C9b inputs (EquationC2cC9bInputsType and its monthly input and value types) still declare an outdated XML namespace. Other generated GHG classes are being moved to one canonical schema namespace, so documents that mix these types will not line up: XmlSerializer will reject or silently drop C2c elements written in the current namespace. All C2c input types should read and write the same namespace as the rest of the schema classes.

Each class here carries an XmlTypeAttribute with a Namespace argument. The top-level EquationC2cC9bInputsType uses the plain form. The nested EquationC2cInputsTypeEquationC2cMonthlyInputs and ...MonthlyInputsValues use AnonymousType:=true. All three point at the old ghgschema namespace, and in the companion files the same string, plus a second older one, is being swapped for the single canonical URI. If this file is left behind, any parent type in the new namespace will look for its C2c children in a namespace they no longer claim. The elements then deserialize as Nothing with no error, which is worse than an exception.

I'm editing the existing attributes in place and changing only the Namespace string. Moving the namespace to a shared constant or wrapping the serializer with XmlAttributeOverrides would be cleaner in theory, but these are xsd-style generated partial classes. Keeping the literal matches what the neighbouring files do and keeps a regenerate easy to diff. AnonymousType and the other attributes stay as they are. The value classes below MonthlyInputsValues, such as the MassOfSteam type, probably carry the same attribute and still need a look, along with a search of the whole project for leftover old-namespace strings, including XmlRootAttribute usages. A test should round-trip an EquationC2cC9bInputsType with monthly values through XmlSerializer. It should check that the output's namespace matches the other GHG types and that the nested values survive the round trip.